In the stamping code, local variables carry cryptic one- or two-letter names. In ApplyStamp the visual page is called "pe" and the background/border rectangle is called "r", and the same habit shows up elsewhere in the core. Anyone reading or reviewing the stamp layout logic has to keep translating these names. That makes the sizing, border and layer handling harder to follow than it needs to be. I want these locals renamed so the names say what each object is. Behaviour must stay exactly the same: the same shapes are produced, in the same order, on the same layer.

ApplyStamp wraps the page in a VisualPage named "pe". It passes that to CalcTopLeftAndSize to get the box size and top-left point. It skips everything when either dimension of the box is not greater than zero. When a border or non-transparent background is wanted, it docks a RectangleShape named "r" to fill the box. That rectangle gets a brush only if the background's alpha differs from Transparent's alpha, and a pen only if borderWidth is above zero. Finally the box goes onto pe.VisualOverlay or pe.VisualUnderlay depending on layer, and any other value throws. None of that logic is the problem. The problem is only that "pe" and "r" tell the reader nothing.

I'll rename "pe" to "visualPage", which matches its type and reads naturally at every use. I'll rename "r" to "frame", because that rectangle is the stamp's visible frame: it holds the fill and the border. A name like "rectangle" or "background" would be weaker, since the shape serves as both the fill and the border. This is purely local renaming, so no signatures, fields or public API change. The comments about the alpha-only comparison and the border inset remain accurate as written.

The same cleanup belongs in the sibling classes. PageShape "image" becomes "shape", since it isn't an image. The boundary rectangle "r" becomes "box". In the text element, "tMult", "col" and "b" become descriptive names. There the "$[", "]" and ":" literals would also move to shared constants, and I still need to confirm those constants exist with exactly those values. I also want to fix the "uility" and "varible" typos while I'm in the area.

Since behaviour must not change, no new test is needed. The existing stamping tests should still pass and the build should compile cleanly. If anything, it would be worth checking that a bordered stamp still ends up on the correct layer. I should also check that a zero-sized box still adds nothing to the page.